XmlEncGostCryptoProKeyWrapUrl currently has the same URI as XmlEncGost28147KeyWrapUrl ("kw-gost"). Because of that, CryptoPro key wrap cannot be told apart from plain GOST 28147 wrap when parsing encrypted XML, so a key may be unwrapped with the wrong method. Each wrap method needs its own URI.

The constants block defines the GOST key-wrap algorithm URIs. XmlEncGostCryptoProKeyWrapUrl and XmlEncGost28147KeyWrapUrl are both "urn:ietf:params:xml:ns:cpxmlsec:algorithms:kw-gost". The CryptoPro-2012 variant is already distinct as "kw-cp12". Any code that maps a URI to a wrap method therefore probably matches whichever comparison comes first, so one of the two methods can never be chosen or round-tripped. I set the CryptoPro constant to "...:kw-cp", which follows the kw-cp12 naming. I keep "kw-gost" for the plain GOST 28147 wrap, because that name fits it.

Code that compares against these constants, such as switch or if chains in the encrypt and decrypt paths, probably keeps working once the values differ, but it still needs a look for a branch order that relied on the collision. A test should decrypt a session key wrapped with each of the three URIs. The new case to cover is XmlEncGost28147KeyWrapUrl, which should map to GostKeyWrapMethod.GostKeyWrap alongside the two CryptoPro cases.